When I select a different device in the properties panel and its value provider exposes no connection info, the additional connection info grid still shows the previous device's entries. The grid should always reflect the selected device, empty if there is nothing to show, and the panel's offline status should be refreshed on every selection.

PopulateAdditionalInfo casts Device?.ValueProvider to IConnectionAdditionalInfo and clears AdditionalConnectionInfo only inside the non-null branch. So when the newly selected device, or no device at all, lacks connection info, the old rows stay in place and describe the wrong device. The comment even says the existing entries are left untouched. The fix is to clear the collection unconditionally before the cast. That covers a null Device, a provider without the interface, and a provider that has it, without duplicating the Clear call. The comment should now say the grid is left empty.

In the device setter I also recompute _offline each time the device changes. It is true when _device is null or its OnlineState is anything other than Online. This is deliberately broader than CanChangeDriveModel, which requires exactly Offline. I still need to check what reads _offline. Tests should pin two things. Switching from a device with connection info to one without leaves the grid empty. A null device or any non-Online state sets _offline.